When the form starts and an input is chosen, the spectrum display area stays hidden, even though the meters and times appear. Users get no spectrum view at all. The spectrum area should be visible from startup, together with the meters and times.

The designer code sets PictureSpectrum.Visible to false. On startup the device and channel lists fill, and the level bars and times show, but the spectrum picture box stays hidden. Probably nothing later turns it on, so the spectrum never appears. The simplest fix is to set Visible to true in the designer initialisation. I could toggle it in code once a device is picked instead, but that adds state handling, and the test expects the spectrum to be up right after Start, the same as the meters.

The existing startup test should cover this too. I'll rename it to StartFillsTheInputListsAndShowsTheSpectrumMetersAndTimes. After the list checks, it should assert that PictureSpectrum.Controls[0].Visible is true. A child control reports Visible as true only when its parent is also visible, so this assertion also proves PictureSpectrum is shown. I still need to check that the picture box actually has at least one child control in its Controls collection, or Controls[0] will throw.